In FlockManager, the private field holding the registered flocks is named `impl`. The name says nothing about what it holds, so readers of Awake, AddFlock and FixedUpdate have to work out its meaning. Give it a name that says it is the list of flocks, with no change in behavior.

FlockManager keeps a private `List<Flock>` called `impl`. Awake creates it. Both AddFlock overloads append to it: the one taking a list of GameObjects builds a new Flock first, and the other takes an existing Flock. FixedUpdate walks it and calls DoUpdate on each flock. The name `impl` reads like an implementation detail or a wrapped object rather than a collection, which hides what the class is for. I'm renaming it to `flocks` so the field says what it holds.

The field is private, so the only uses to update are the four in this class: the assignment in Awake, the two Add calls, and the foreach in FixedUpdate. Nothing outside the class should depend on the name. I'm not making it a property or exposing it, because that would go beyond a rename. Creating the list in Awake, so flocks registered from other objects' Start calls land in an existing list, stays as it is. No new test is needed. The existing behavior (flocks added through either overload get DoUpdate each FixedUpdate) should still hold, and a compile plus a quick scene check covers it.